The device-communication code in this form is hard to follow because of its local variable names. The reply to the temperature read sits in a variable named HidDeviceData, which reads like a type name. The high and low bytes of each preset, and of a new position, are held in opaque names such as L1 through L8. Anyone checking the byte layout against the device protocol has to work out by hand which value is which. Please make these names say what they hold. The bytes sent and the behaviour must stay exactly the same.

The temperature routine sends command 100 through fillbuffer, writes BufferOut and clears it with emptybuffer. It then stores the result of HidDevice.Read() in a local called HidDeviceData and checks that byte 5 is 34. It builds the magnitude from bytes 2 and 3 and reads the sign from byte 4. That local name looks like a type and echoes HidDevice, so a reader can mistake it for the device object or for a class. It is only the buffer that came back. I want to rename it to BufferRead, which sits next to BufferOut and makes the write/read pairing obvious.

The preset routine parses txtP4 and the other preset text boxes into Preset1 through Preset4. Each value is split into a quotient by 256 and a remainder, and the bytes are sent with command 50. The existing comment already says these are high/low pairs, in order. The names L1 to L8 hide that, though. To confirm the frame order, you have to notice that odd numbers are high bytes and even numbers are low bytes, each pair belonging to the next preset. Renaming them preset1_msb, preset1_lsb and so on through preset4_lsb makes the fillbuffer(50, ...) call read as the protocol does. The position setter under DELUXE has the same problem with a byte L1 and L2 pair for command 66, so I'll name those pos_msb and pos_lsb.

I considered pulling the high/low split into a shared helper, since the same arithmetic appears four times in the preset code and once more for the position. That would change behaviour in subtle ways. The preset path uses checked integer arithmetic with Math.Round over Conversion.Int. The position path goes through Operators.DivideObject and Conversions.ToByte on an object, which narrows and raises errors on overflow differently. Merging them risks changing which inputs throw, so I'm limiting this to renames and leaving the expressions untouched.

The renames are local to their methods. BufferRead must not clash with any field or other local. BufferOut is already a field-like name used here, and I should check that nothing else in the class is called BufferRead. The names L1 and L2 are reused in two methods but are independent locals, so renaming one set doesn't affect the other. The MessageBox text on a bad reply and the sign handling for both the rdoDegC and the other branch reference the read buffer. Every use has to move to the new name, or the code won't compile, so the compiler will catch anything I miss. The comment about byte 5 needing to equal 34 and the worked example of 9 and 196 giving 25.00 stay accurate as they are.

The edge cases all stay as they were. For example, a preset above 65535 still overflows in the checked byte cast, and a negative preset still overflows there too. I'm not fixing any of that here, only making it easier to see.

For tests, the useful pin is the exact bytes handed to fillbuffer. Presets of 1000, 0, 255 and 256 should produce 3, 232, 0, 0, 0, 255, 1, 0 after command 50. A position of 1000 should yield 3 and 232 after command 66. A fake read returning 9 and 196 in bytes 2 and 3, 1 in byte 4 and 34 in byte 5 should give 25.00 in Celsius mode. Those results should be identical before and after the renames.